The grid-binding lookups for layout type 3 and for the default layout still cast `_cameraId` to string before passing it in. The camera id is now typed consistently, so the cast is redundant noise. The calls should pass the id directly, and behaviour should stay the same.

Right now both branches call the binding-info helpers on IIACommonUtility with `(string)_cameraId`. Layout type 3 uses GetCameraBindingInfo_1by1, and the else branch uses GetCameraBindingInfo. The explicit cast hints that `_cameraId` was once a looser type, probably object, at some point. It is probably a string now, or the helpers probably take whatever type it has. Either way the cast adds nothing except a possible runtime cast failure if the types ever drift. I will drop the cast and pass `_cameraId` as it is, so the compiler checks the type instead of a runtime cast.

I still need to confirm the declared type of `_cameraId` and the parameter types of both helpers in IIACommonUtility. I also need to check whether other call sites cast it the same way and should get the same cleanup. The rest of each branch does not change. CalculateGridBounds still gets the grid list, and the row/column pairing into the horizontal and vertical capture-range fields stays as the comment describes. A test should check that captureRange gets the same indices for layout 3 and for the default layout as it does today.